The PCX transport code reads poorly. The field holding the last exception text is misspelled as `_exceptionMessge`, trace messages carry an outdated "PcxImpl_1::" prefix, and several `using` directives go unused. Maintainers want consistent, correctly spelled names and accurate trace prefixes so logs and code are easier to follow.

In this file, the catch block of `MakeRequestAsync` traces "PcxImpl_1::MakeRequestAsync" plus the exception message. It stores that message in `_exceptionMessge`, then posts the callback through `_synchContext`, because it can be reached from a background thread. The typo comes from the protected field declaration in the base class. Fixing it only here would break the build, so the declaration and every reader and writer have to be renamed together. That covers the other catch block that posts `_request_callback`, and the Swish status handler that puts the field into its failure message. The "PcxImpl_1::" prefix also appears in the `MakeRequest` trace and should become "PcxImpl::" there too.

The file also imports `System.Runtime.InteropServices`, `System.Xml.Xsl`, `System.Xml.XPath`, `Microsoft.Win32` and `System.Net.Http.Headers`. The remaining code seems not to need them, but that has to be confirmed by a clean compile after they are removed. Behaviour stays the same apart from the trace text. A check should confirm the new prefix in trace output, and that the exception text still reaches the Swish failure message.